When an activity that has total hemoglobin concentration and saturated hemoglobin percent tracks is exported to fitlog, those values are lost. The file ends up with track points that carry a time and nothing else, and importing the file back gives no hemoglobin data. Muscle-oxygen readings should survive a fitlog export and re-import with their values and sample times intact. The exported file should also contain no empty points.

The fitlog exporter builds one track point per timestamp and then fills it from a switch over the TrackDataValue kinds. Cases already exist for values such as left power percent (lp), but none for TotalHemoglobinConcentration or SaturatedHemoglobinPercent. A timestamp that only the hemoglobin tracks have probably still gets a point, but nothing is written to it beyond its time. On the reading side, the fitlog track point class has no fields for these values and the importer never adds to either activity track. So the data is dropped twice.

I could stop the exporter from creating points for kinds it does not handle. That would remove the empty points but still lose the data. Instead I'll follow the existing lp pattern. The v3 track point class gets decimal thb and smo2 XmlAttributes, each with an XmlIgnore'd Specified flag so absent values are left out of the XML. The exporter switch sets them, and the importer adds them to TotalHemoglobinConcentrationTrack and SaturatedHemoglobinPercentTrack only when the flag is set. Activities without these sensors then write nothing new. If the importer's empty-track cleanup works as its comment says, the unused tracks should still be removed.

The test should use samples that fall between the run's other points (offsets of 15, 45, and so on). That way it checks that those timestamps get real attributes, and that the imported track starts at the first sample rather than at the activity start. It should load the XML and assert that every pt has more than one attribute. It should also check that ten points come back per track and that the values match to two decimals, since they are written through decimal.